When I combine three or more duplicate customer records, the result is wrong whenever the duplicates after the first one hold the useful data. The survivor's telephone, work phone, email, card number and card expiry are only ever filled from the first duplicate. So if the first duplicate's phone is blank and a later one has it, the phone is lost. The first duplicate's memo is also repeated once per duplicate, and the other memos are dropped. Every selected duplicate should contribute its memo and fill any empty survivor fields, so that merging never loses customer details.

The combine routine loads the selected duplicates into theData and loops with Cnt from 0 to Rows.Count - 1. Inside that loop, though, every read goes to Rows(0). The memo is appended as vbCrLf plus Rows(0)'s memoData on every pass, so with two duplicates the first memo appears twice and the second never appears. The fallback assignments for WhereTel, WhereWorkP, WhereEmail, WhereCard and WhereFunding also read Rows(0). Once the first pass has run, any field that row left empty stays empty, because every later pass reads the same blank value. With only one duplicate the bug is invisible, which is probably why it survived.

The fix is to index by Cnt in each of these reads. I'm keeping the existing structure. The loop already exists and Cnt is already its counter, and each field is only assigned while it is still "". That guard gives the right behaviour once each row is read properly. A non-empty survivor value is never overwritten, and among the duplicates the first non-empty value in row order wins. I don't want to restructure into a separate pass per field or pick a "best" row. That would change which value wins in ways nobody has asked for.

A few edge cases matter. DBNull values stay handled by the IIf checks, which map them to "" so a later row can still supply the field. IIf evaluates both branches, but both branches now reference the same row, so nothing new can fail there. The apostrophe stripping on WhereMemo runs each pass over the whole accumulated string, which is harmless. A memo that is DBNull adds nothing, not even a blank line.

The existing combine test only selects one duplicate besides the top record, so it can't catch this. I'll extend it with a third customer and select both. The first duplicate gets an empty phone, and the third holds '555-000-1111', so the top record only ends up with that phone if the later row is actually read. The test should also check that sales for both duplicates move to the top CustomerID, that both duplicates are marked Deleted, and that the top's own email is kept. The list index used for the "similar last names" rejection shifts because of the added customer, so that selection needs to move.